Universal Functions can be exported and imported, but nothing tests this. There is also a bug when several functions are imported from a folder. If some of them are brought in under a new code because their code already exists, that new code can be the same as the code another file in the same import keeps, so two imported functions collide. Importing should give each function a distinct code. Export and import need end-to-end tests: one function with its lines through a single file, and several through a folder, including the case where an existing code forces a new one.

The import loop in the UniversalFunctions controller goes through the configurations flagged true, meaning those that need a fresh code. For each one it asks ConfigurationController.GetNextCode for a code, passing a codesInUse list that starts empty. The configurations flagged false keep their own code from the file, and none of those codes are in that list. GetNextCode probably checks the table as well, but a code that is free in the table and is about to be taken by a kept file looks free to it. My test case: UF1 exists, UF2 has been deleted, and both files are imported. UF1 needs a new code, and the next free one is likely UF2, which is exactly the code the second file keeps.

The fix is to start codesInUse with the codes of the configurations that keep their code, those where the flag is false, and add a comment on why. I could instead check each kept code against the generated ones afterwards and renumber on a clash. Seeding the list is simpler and uses the mechanism GetNextCode already understands.

There is a second problem, in the add-on's form type registration. It calls ConfigurationController.GetConfigurations before it adds PossibleSqlReportFormTypes and PossibleSqlReportVarFormTypes. The report form types depend on the functions' suffixes. After an import changes the stored functions, a cached list probably gives stale types, and then the newly imported reports' forms would not be recognised. I'll call Refresh there so the types follow the table as it is now. It still needs a look whether any other caller relies on the cached list.

For the tests, the file-dialog answerer currently lives privately in the default data tests. I'll move it to a shared static class with a file method and a folder method, both built on one background thread that polls the modal forms. Folder browsing is different from file browsing: there is no name box. I'll read the dialog's owner field by reflection to get the FolderBrowserDialog, set its SelectedPath, and click OK. The default data test then calls the shared helper.

The single-file test builds function UF1 with one line whose item is 4 and description is Customer. It exports it with BOY_52 and checks that the file contains "Customer". Then it cleans, imports with BOY_51, and checks that the header's name and U_BOY_FUNC come back along with the line's U_BOY_DESC. The folder test creates two SQL reports and exports both into a temp folder, expecting exactly two xml files. It deletes UF2 and imports the folder, answering the prompt so that the existing UF1 goes under a new code. It checks for "Import complete", that UF2 holds "SELECT 2 FROM DUMMY", and that the first report landed under UF3, not UF2. That last assertion is the one that pins the collision fix. Both tests remove their temp file or folder in a finally block.